The UI test helper that fills the label designer's modal dialogs is unreliable. It sometimes starts filling a dialog while that dialog's Load is still running, because some Loads pump messages. When a filler throws, the dialog stays open, so the test hangs and the real error is never seen. Each dialog should be filled only once it is fully loaded. A failing filler should be recorded and should not block the test.

Right now the timer tick walks Application.OpenForms. It picks the first modal, visible form from the LabelForm assembly that is not a LabelSetupForm and has not yet been added to `filled`. It then posts the next queued filler to that form with BeginInvoke. Nothing checks that the form's Load has finished. A Load that pumps messages lets the tick run partway through, so the filler can fight with initialization that is still going on. I'll gate on Mono's private Form field `shown_raised` through reflection, using the existing `Private` binding flags. That field is the one signal I know of that Load is over. Checking `Visible` alone is not enough, because a form is already visible while Load runs. The check has to come before `filled.Add`. Otherwise a form that is not ready yet would be marked as filled and then skipped for good.

The second problem is exceptions. A filler that throws inside the BeginInvoke callback leaves its modal dialog open, and ShowDialog never returns. I'll wrap the call to `fill(f)` in a try/catch. On failure it records the form's type name and the exception in a public `Errors` list, then closes the form, so the test can reach its assertions and report the failure. A test should check that Errors is empty after each file or database job.